The enumeration in Lanlavik.CFGIP.General.Tiers.Utilisateurs that says how a user's password is handled cannot express three needed cases. A received password must be decrypted before saving. Collaborators need encryption with handling of their active state. Collaborators also need a default saving mode. Both flows must be able to state their mode explicitly.

Today the enum ends with Encode = 2, which means the password is already encoded and belongs to the GED user. The password change and collaborator save flows have three more behaviours, and the enum cannot name any of them. I add DecryptageMobile, CryptageAvecGestionActif and ASOLOGUE at the end without explicit values, so they take 3, 4 and 5 after Encode. Appending them matters because these values may be stored or compared as integers somewhere, and inserting them earlier would shift existing numbers. Writing the numbers out would be more explicit, but implicit numbering after the last entry gives the same result.

The doc comments say DecryptageMobile is the default for password changes and ASOLOGUE is the default for collaborator saves. The methods in those flows probably need those defaults and a branch for each new value, and any switch over the enum should be checked so new values do not fall through silently. Tests should confirm the existing numeric values are unchanged and that each mode leads to its intended handling.